The options user control exposes its threshold value under the misspelled property name ThresoldPercentae, while the dialog plugin calls the same setting ThresholdPercentage. Callers and tests have to use the typo. Rename the public property to ThresholdPercentage so the names match and read correctly.

Right now BIT_OptionsUserControl has a public decimal property, ThresoldPercentae, that wraps _thresholdPercentage.Value. The dialog plugin copies its own ThresholdPercentage into that property when it builds the control, and reads it back into ThresholdPercentage when it saves. A comment above the assignment says the control's property names are used as they stand, which is the only explanation for the mismatch. I'll rename the property itself rather than add a correctly spelled alias next to it. An alias would leave two public names for one value and keep the typo alive. The backing field and the numeric behaviour stay the same.

Every reference has to move with the rename: both plugin assignments, the comment that defends the old name (it goes away), and the options test. The test already checks the default of 30, a change to 45, and that 45 survives a reload, so it only needs to use the new name. Other callers of the old name probably exist elsewhere and still need a search, since a missed one would fail to compile.